The simulated adapter only handles the single-precision move request. Clients that send a move with a double-precision position get no execution or reply from the simulation, so they cannot be tested against it. The simulation should accept double-precision moves and execute them the way it already executes single-precision moves.

Today the dispatch switch in the simulation base class sends ServiceRequestCommand.MoveFloat to ExecuteMoveCommand, which takes an IMoveFloatRequest and returns null by default. There is no case for MoveDouble, so that command falls through unhandled. My fix adds a MoveDouble case and a second virtual ExecuteMoveCommand overload that takes IMoveDoubleRequest, also returning null by default. Both calls then need an explicit cast, to IMoveFloatRequest or IMoveDoubleRequest, so the correct overload is picked. I prefer an overload to one method that checks the type at runtime, because it matches the existing one-virtual-per-command pattern and lets subclasses override only what they support.

The derived simulation also has to change. I will move the shared axis logic into a private Move helper that takes a double positionOrDistance, so both overloads use one path. The double reply reuses the float response layout, created by casting the request to IMoveFloatRequest. That cast only works if IMoveDoubleRequest is probably also an IMoveFloatRequest, and I still need to check this. A test should send a MoveDouble with a position that a float cannot hold exactly and check that the axes receive the full double value and a float-layout response comes back.